The test game scene has two gaps. The chest has no Carrot in it, so flows that need a carrot, such as crafting a carrot bed, can't be exercised from the starting loot. The ground also has no walkable navigation surface, so pathfinding scenarios like walking around a closed door or a placed fence can't run on it. Both are needed for the world and loot tests.

The scene builder creates the ground as a node with a 70×1×100 BoxCollider on the Ground layer and wires its click to GroundClick. Nothing builds navigation data for it, so agents and NavMeshObstacle-based doors have no surface to path on. I'll bake the NavMesh from that collider right after adding it. This is the simplest option because the collider already defines the walkable area, and a separate mesh would only repeat that size. The water node stays unbaked, so it remains impassable.

The starting chest currently holds Wood, Stone and Berries. I'll append Carrot so the Carrot component of CarrotBed can be collected in play. Adding an item changes the counts other tests assert, so those need updating. After collecting Wood, the chest should hold Stone, Berries and Carrot. After "Collect all" the bag should have one more item, and after dropping an item back in, the chest count should go up by one. The save/restart test should show Carrot still in the chest after reload.